The view-model layer declares its own SyncTaskItem enum, separate from the network layer's ItemType. The two describe the same kinds of synced content and have the same value order, but their names differ (MyFavorites against MyFavorite, Picture against Photo, Document against SyncFolder). Every change to one has to be copied into the other by hand. There should be a single definition of the synced item kinds, shared by the client and server view models, so the two cannot drift apart.

SyncViewModel declares `enum SyncTaskItem { Contact, Calendar, MyFavorites, Music, Picture, Video, Document, None }`. SyncNetWork's ItemType uses the same positions 0 to 7, but it names slot 2 MyFavorite, slot 4 Photo and slot 6 SyncFolder. Because the values line up, I can remove the view-model enum and alias the name with a global using: SyncTaskItem becomes SyncNetWork.ItemType. Then none of the switches or dictionary keys across the client and server view models need a new type name. The alternative is to rewrite every use as ItemType, which touches far more code for no benefit. To keep the existing spellings valid, I rename ItemType's Photo to Picture and SyncFolder to Document. Those names probably appear elsewhere in the network code, and that still needs a look. I keep MyFavorite as ItemType has it, so every MyFavorites in this file and in the server view models becomes MyFavorite. Nothing else in those case labels changes.

The numeric values have to stay exactly as they are, because they index SyncDevice's sync times. Serialized or stored knowledge keyed by the old names probably depends on that too. While I'm in this file I also drop the usings that nothing references, SyncModel.Migration and SyncViewModel.Common. A test should pin down the value of each ItemType member, for example that MyFavorite is 2, Picture is 4 and Document is 6, so the shared indices cannot shift later.